The base element class of the overlay framework is called `Element2`. The name carries a trailing digit that says nothing about what the class is. It leaks into every layout class, the HTML helpers, the grid, and the item list, including protected virtual signatures that subclasses override. Callers who write their own layouts or HTML blocks have to type and read this odd name everywhere. I want the base type to carry the plain name `Element`, used consistently across the framework, so the public and protected surface reads naturally. Behaviour must stay exactly as it is today.

Right now the flow layout in this file works against `Element2` throughout. The protected virtual hooks `BreaksRightEdge`, `BreaksLeftEdge`, `IsFloatingNode` and `GetSpacingBetween` take `Element2` parameters. The private `FindPreviousVisible` returns `Element2`. Local variables in the layout passes are typed `Element2`, and the code reaches the nested types through it: `Element2.ElementKind.Block`, `Element2.ElementKind.Inline` and `Element2.StateFlags.Visible`. The logic itself has nothing wrong with it. The issue is the name. It is opaque, and it is part of the contract every subclass and collection has to spell out.

The fix is a type rename to `Element`. I rejected a narrower option: adding an alias or a thin `Element` subclass and leaving `Element2` in place. That would leave two names for one concept. Overrides would also still have to match the old parameter type exactly, or they would stop overriding. A virtual method with an `Element2` parameter in the base and an `Element` parameter in a subclass is a new overload, not an override, and the C# compiler would reject the `override` keyword. So the rename has to land everywhere at once. The declarations of the class and its nested `ElementKind` and `StateFlags` change. So do all qualified references to those nested enums.

Several other places depend on this. The HTML block class that overrides the four layout hooks must switch its signatures in lockstep with this file. The `ItemList` collection is typed around the owner and its items: `GetItem`, `SetItem`, `GetLast`, `SetLast`, `GetOwner`, and the casts in `Insert`, `InsertRange` and `Clear`. GetItem's return type moves to `Element`, otherwise `children.GetItem(index)` would no longer assign to the local types here. The same goes for `LayoutGrid`'s `HitTest` and `Clone` overrides, the HTML horizontal-rule element that constructs a child row, and its `GetElementKind` override. Anything else that mentions `Element2` probably needs the same treatment. I will search the whole project for the old name, including string references such as designer or serialization names, to see whether any persisted data records the type name.

One edge case is a name collision. If some other type already called `Element` is in scope in `Overlay.Framework` or `Overlay.Framework.Html`, or comes in through a `using` directive, references become ambiguous. I need to check that. Members named `Element` on other classes could shadow the type in member-access expressions like `Element.StateFlags.Visible`. That is worth a look too, though I'd expect none.

Semantics must not move. `BreaksRightEdge` and `BreaksLeftEdge` still return true when the kind includes `Block`. `IsFloatingNode` still tests the `Inline` bit. `GetSpacingBetween` still returns 0 in the base. The alignment path still skips `DistributeHorizontally` only when `align == ItemKind.Item5` and the line's last item is inline. The baseline pass still offsets each child by `maxAbove - childAbove`.

For verification, the build is the main test: every override must still bind. Beyond that, I'd pin down behaviour with existing layout tests, or a quick check that a paragraph mixing block and inline children wraps onto the same lines as before. A grid hit test should still return the same cell, and a clone should still detach from its parent. A reflection check that no public type named `Element2` remains would stop the old name creeping back.